Tests that need a new player whose starting data differs from the shipped player.json each repeat the same setup by hand. They copy the game data into a fresh temp folder, rewrite one piece of text in player.json, run the start with --data pointing at the copy, then delete the folder. The tutorial‑B test and the bazaar scroll test both carry this boilerplate. More tests of this kind are coming. I want one shared way in the start tests to run the game against a player with a single text replaced, so each test only states the replacement, the arguments and the input.

Right now `TutorialBIsPlayedFromCollectingTheSilverOn` builds a temp directory named with a "game-data-b-" prefix and a GUID. It copies every file from `BattleRig.DataDir` into it and swaps `"tutorialVersion": 0,` for `1,` in player.json. It then calls `Start` with `--data` appended, and removes the directory in a finally block. The scroll test in the items start tests does the same thing with its own prefix and its own replacement. Only the from/to text, the arguments and the typed input differ between the two.

I'll add an internal static helper next to `Start` in StartTests. It takes the from and to strings, the arguments and the input. It does the copy, the single `Replace` on player.json, appends `" --data " + data` to the arguments, and calls `Start`. The finally block still deletes the folder even when the run or an assertion inside `Start` throws. A single "game-data-" prefix is enough because the GUID already keeps parallel runs apart. I'm keeping it a plain text replace rather than parsing the JSON, as the tests do today. The catch is that a `from` string that doesn't match leaves the file unchanged with no error, so callers must match the exact formatting in player.json, trailing comma included.

With the helper in place, both tests shrink to one call and their assertion. The items start tests file can then drop its `System` and `System.IO` usings. While I'm touching the scroll test, I'll have it wait for the row's `_useButton` before pressing it, so the press doesn't race the bazaar list being built. The existing assertions stay as they are: "COLLECT silver" followed by "GET CLOSE to the enemy", and the scroll count dropping to 0. Those assertions are what show the replacement really reached the game.